ChooseInstall has two problems. It ignores Office installs whose registry version has a single-digit major part, such as 9.0 for Office 2000, so those users are not steered to the right installer. When the installer it picks cannot be launched, it fails silently, and the user gets no explanation of what went wrong.

ChooseInstall reads the version subkeys under the Office registry key and keeps names that match ^(\d\d.\d$). That requires exactly two leading digits, so 9.0 never matches and Office 2000 is never detected. The dot is also unescaped, so it matches any character. I'll change the pattern to ^(\d+\.\d)$ so that one or more leading digits are accepted and the dot is literal. Both Process.Start calls, for the x64 and the x86 installer, sit in bare catch blocks that swallow every failure. I'll catch the Exception instead, print "Cannot start installer" with the exception's message, and then wait for input so the console window doesn't close before the user can read it.

The test should check two things. First, an empty x64\setup.exe still gets the "Get 64 bit outlook in Office 2016" line and now also reports "Cannot start installer". Second, after deleting the 16.0 key and creating 9.0\Outlook\InstallRoot with a Path value, the output starts with "Get 32 bit outlook in Office 2000". That second case probably depends on the existing version-to-name and bitness logic, which still needs a look. The new ReadLine might also block the test run unless the harness supplies stdin; that needs a check too.